The local flag that records whether appcfg.sys already exists in the resource folder is named `fi`, which tells a reader nothing. Give it a descriptive name, in the same Spanish style as the surrounding comments, so the copy-only-if-missing logic reads clearly. Behaviour must not change.

Right now the method checks File.Exists on Path.Combine(rootResourcePath, "appcfg.sys") and stores the result in a Boolean called `fi`. If it is false, it creates the data folder with makeFolder and copies the bundled appcfg.sys from copyFolder. The comment above the check already spells out why the copy only happens when the file is missing: companies already registered on the machine are kept. But `fi` gives no hint of that, so anyone reading `if (!fi)` has to look back at the assignment to know what is being tested. A name like `existeAppCfg` matches the Spanish comments ("existe?") and makes the condition read as it is meant.

This is a pure rename. The File.Exists call, the path, the negated condition and the body of the if all stay the same. The variable is used only in the assignment and the if test within this method, so those two places are all that change. No test should see any difference, and a build is enough to confirm there is no stray reference left to the old name.